The work-order report's company-logo code no longer lines up with the logo preference enums in LanraRel.Config that the other reports now use. Its branches on logo type, sizing and alignment use member names that differ from the ones the sibling reports now reference, so the report probably will not build against the shared config. I want this report brought in line, so it compiles against the shared enums and picks the same logo layout, sizing and alignment for a given preference as it does now. This lets the logo-related reports move together onto one definition of these preferences.

The report reads `objInfo.logoPrefs` in three places. The header setup dispatches on `logoType`, and `DoNotUseIfPossible` takes priority over every logo type. Each of none, long, square and super-long has its own Set*Logo method. A type that matches no branch leaves the designer layout in place with an empty logo image. The company-info sizing step is skipped when the type is super-long, because that layout puts the name below the logo. The picture setup then maps `logoSizing` to a `SizeModes` value, where any unmatched value zooms. It also maps `logoAlign` to a `PictureAlignment`, where anything unlisted falls back to TopLeft.

The problem is naming, not logic. The references still use the short forms: `Logo_Type.None`, `Long`, `Square`, `Super_Long`, `Logo_Sizing.Normal`, and `Logo_Alignment.BottomLeft`, `BottomRight` and `TopRight`. The sibling reports that use `LanraRel.Config` now reference `No_Logo`, `Long_Logo`, `Square_Logo`, `Super_Long_Logo`, `Logo_Sizing.Clip`, and the underscored alignment names. Those other files had drifted too, with variants like `SuperLong`, `LongBonus`, `SuperWide`, `NoLogo` and `UseActualSize`. Settling every report on one spelling is the point. I will rename each reference to its counterpart and keep each mapping as it is.

I considered adding aliases to the enum, or converting between the two naming schemes in a helper. Both would keep two vocabularies alive, and the drift in the other reports shows what that leads to. A straight rename in every consumer is smaller, and the compiler flags any reference I miss. The `Logo_Sizing` case needs the most care. The old `Normal` has to become `Clip`, which is the value that already maps to `SizeModes.Clip`, and `Stretch` keeps its name. Getting that pairing wrong would quietly switch a clipped logo to a zoomed one, because the default branch zooms. For alignment, `Center` keeps its name and the TopLeft fallback stays in the default branch. The super-long check in the sizing step must use the same member as the dispatch branch, or the two places will disagree.

The other reports in this namespace need the same treatment, and the remaining callers of these enums still need a look. A test should cover the full mapping. `DoNotUseIfPossible` must win over any type. Each logo type must reach its own Set*Logo method. Super-long must skip the line-count block. Clip, Stretch and the default must give Clip, Stretch and zoom. Each listed alignment must map to its `PictureAlignment`, and the rest must fall back to TopLeft.